The summary comment on EjectUSBMedia, the ejector behind the /eject task, carries side remarks about how the class came to be written, plus an unclear numbered reference ("098's Eject"). These distract readers. It should state only what the class does.

Today the summary names the /eject task and then gives a parenthetical note that the class is in no part and ejects a Windows volume through the device APIs. It then says "Written for this build" and points to "098's Eject". The numeric prefix is unclear and explains nothing to someone reading this project. What the comment needs to keep is the behaviour. The /eject task calls the class. It finds the device at the path the way /scan and /info do, through ConsoleDeviceUtilities.ScanDrive. It ejects the device through its download device. A path that names no device ejects nothing and yields false.

I am rewriting the summary rather than deleting it, because that behaviour, and especially the false result, is useful to callers. Only the comment text changes, so the code and its results stay as they are. The other file headers are getting the same trim to their essentials. No test pins comment text, so a clean build is the only check needed.